The materials issue/return screen is not usable. Opened from the menu for an issue ("Salida") or a return ("Entrada"), it does nothing: no title for the movement, no way to pick a concept, an open production order or a product, no way to add or remove material rows, and no way to save.

The screen should work end to end for both AdminPAQ and the SQL-based system, because materials cannot be moved against production orders from here until it does.

The component grid's code should also point at the grid's current column names.

The partial class of FrmAmp01 already has the heavy part, the code that fills DgvComponente with an order's materials, their substitutes and stock. Around it there is almost nothing. There is no Load handler, so sMovimiento and iDecimal never get read from OdbConnection.tipoMovimiento and iDecimalesUnidades. The toolbar buttons and the search buttons have no handlers. Nothing fills dtOrdProd or dtMovimientos from a chosen concept, and nothing writes DgvEntradas to the host. That same filling code also points at colReservado and colCodigoBarra, which are not the grid's column names. I need to change those to cReserv and Column17.

On Load I read the movement type, set the title ("Insumos ->> Salidas" or "Insumos ->> Devoluciones") and run the same reset as the New button. The reset clears the text boxes, both grids, lSustitutos, sIdConcep and serie.

The concept drives everything else, so it gets one search, buscarConcepto, for both the movement button and the concept button. It uses the existing F3 search over the host's concept table. For AdminPAQ that is Mgw10006 filtered on Ciddocum01; otherwise it is admConceptos filtered on CIDDOCUMENTODE. Issues use document type 33 and returns use 32. From the choice I take serie and sIdConcep, and then the concept's warehouse. I read CIDALMASUM with a parameterized command on the matching connection, returning "0" when the value is null. Then llenarTablas runs and the order combo is refilled from dtOrdProd. The movement-type box only mirrors the concept description. A separate type lookup would just repeat the same query.

For the product, I build a small table from dtMovimientos rows whose first column matches the order and hand it to the F3 search. The order text may carry a "->" suffix, which I cut off before comparing. The search gives identif, and then llenaMp lists the product's materials. The search exits early when no order is chosen or dtMovimientos is Nothing. Changing the order clears the product and the component grid, so materials from one order cannot be kept under another.

The helpers buscaCodigo and buscaRequerido work on the DgvEntradas column layout that agregar writes. That layout is: code, name, quantity, an empty column, order, product, components 3 and 4, "*", component 9, and sSerMov.

buscaCodigo sums quantities by code and warehouse, so shown stock leaves out earlier rows. buscaRequerido does the same by order, product and substitute mark. agregar copies only rows whose quantity column is above zero, formatting the quantity with iDecimal. Delete removes the current row only if there is one.

Saving follows what the comment says FrmAlm05.Salidas does, though I should check that order against that form. If serie is empty or there are no rows, it shows a message and stops. Otherwise it records the pending transaction with the date as dd/MM/yyyy. It reads the newest iddocto from transacciodocto and opens the SDK. It posts the document with the date as MM/dd/yyyy and closes the SDK. Only when the result is 0 does it update planning totals and clear both grids, so a failed post leaves the captured rows in place for a retry. I still need to confirm that reading the top iddocto is reliable when two users save at once.

Tests should check several things:
- an issue offers only document-type-33 concepts and a return only type-32 ones;
- the title follows the movement;
- a concept with a null warehouse gives "0";
- an order with a "->" suffix still finds its products;
- buscaCodigo separates the same code across warehouses;
- saving without a concept or rows never calls the SDK;
- a non-zero SDK result keeps DgvEntradas intact.